The sequence 8 cultist jumpscare in the watchtower misbehaves. The close-range scare gets flagged as a far scare. The wrong sickle prop appears in the cultist's hand. After the power goes out, sequence 7's update logic keeps running. The scare should play as the close variant with the correct sickle, and sequence 7 should stop once the power cuts.

In the routine that stops cultistSeq8 and zeroes its navMeshAgent speed, the code sets seq8FarJumpscare = true. That is the wrong flag, because this path is the close scare. It should set seq8CloseJumpscare, so that whatever branches on those flags picks the close behaviour. Two other routines clear seq8WaitForFarScare, hide sickleOnBeltSeq8, and then enable sickleInHand. That object probably belongs to another sequence's cultist. Judging by the naming, the seq8 cultist's own hand prop is sickleInHandSeq8, so both routines should enable that instead. Separately, PowerOut only starts PowerOutSequence. It never marks sequence 7 as finished, so I'll set seq7UpdateDone = true right there.

I'll still need to check where seq8FarJumpscare is read. Nothing else should now depend on it being set on this path. I also want to confirm that sickleInHand is really unrelated to seq8. Other scripts change alongside this: the crowd gets follow-player handling, the picture-mode flash clears its look-at flag, and the porta-potty fade now checks the opened state. A test should pin down three things. The close scare shows the seq8 hand sickle and not the other one. Only the close flag is set on this path. Sequence 7 stops updating once PowerOut runs.